The preflop diagram settings page has no way to add or remove raise and call colour ranges. A user cannot create a new range or drop one without editing the lists in code. The page needs add actions for raise and for call ranges, plus a remove action. A newly added range should cover all values and use that action's plain diagram colour until the user edits it. The page's test should exercise these actions instead of filling the lists directly.

Today the page only exposes RaiseColorRanges, CallColorRanges and ActionProfitRanges as list view models. The existing test fills them by calling Add with hand-built ColorRange objects, because no user-facing action does that. I am giving the page three commands. Two add commands create a ColorRange spanning 0 to positive infinity, using PreflopDiagramCellRenderData.DefaultRaiseColor or DefaultCallColor. That way a fresh range looks like the unranged diagram until it is edited. The remove command takes a ColorRangeViewModel and removes it from its parent list. I cast Parent to ListViewModel<ColorRange, ColorRangeViewModel> instead of writing one remove command per list, so a single command serves both. This depends on every item's Parent being that list type, which I still need to check for these collections. ActionProfitRanges gets no add command here, so the test keeps adding to it directly.

The test should drive the real commands. It adds a raise range twice, removes the second, and sets the first's Right to 50. It adds a call range and changes its colour. After saving, it asserts a single raise range of 0 to 50 carrying DefaultRaiseColor. It also asserts a single call range with the edited colour whose right bound is still positive infinity. That pins down the removal, the default bounds and the default colour.